The clinic (outpatient) summary lookup by class, with or without a search condition, returns only the shared type 2 charge items. Outpatient-specific type 0 items never appear, so clinic staff cannot find outpatient charges. It should return outpatient items along with the shared ones.

Both overloads of Get_ClinicSummaryInfoByClass pass Type "2" to Get_SummaryInfoByClass. The existing comment admits that this returns only type 2 rows, whatever the clinic name suggests. The cause is simply the wrong type code. Passing "0" should give outpatient items. My understanding is that Get_SummaryInfoByClass treats type 2 as shared and includes it alongside a specific type, but I still need to read that method's filter to confirm that "0" really pulls in the type 2 rows and does not narrow the result to type 0 alone.

I'll change both overloads the same way, so the FindCondition variant stays consistent with the plain one. I'll also rewrite the misleading comment. I'm leaving Get_SummaryInfoByClass itself alone, because other callers probably depend on its current handling of types. A test should check that the clinic lookup returns type 0 and type 2 rows for a class, and that a FindCondition still filters that combined set. It's also worth checking that other callers of Get_SummaryInfoByClass behave as they did before.